The main-window QA test classes (A, B and C) each carry their own copy of the same setup and helpers: the temporary work folder and config, the message-box auto-answers, the teardown, and the helpers that find menu items and act on dialogs. The copies have already drifted apart, so a fix in one never reaches the others. I want this scaffolding to live in one place, starting with the C suite. The depreciation-link test should also check more: the calculated depreciation limit, the table total, and that a non-source file in the source folder is ignored.

QaCTest builds its own fixture today. It makes a temp folder prefixed "QaCTest", points XDG_CONFIG_HOME and the current data directory into it, and installs a MessageManager.TestAnswer. That answer returns No for YesNo and YesNoCancel and OK for every other button set. It then opens FormMain, and Dispose clears Modified, closes the MDI children and the main form, and deletes the folder. It also has private copies of D (read by reflection from FormMainBase._dataManager), Click, Items, Controls and WhenShown. QaATest and QaBTest hold near-identical copies that have already drifted. QaB's Click skips disabled items, QaC's does not. QaB's WhenShown waits for a modal form, QaC's takes any visible one. QaB reads D from the kihon child form instead of by reflection. QaA records each message as "caption：text".

The fix is to move all of this into an abstract MainWindowTest and make QaCTest pass DialogResult.No to its constructor. The constructor argument is the right seam because the only real difference between the suites is how they answer yes/no questions: B says Yes, A and C say No. The base keeps QaA's message recording and QaB's DataFolder property, so every suite gets both. I will make the members protected so the subclasses can call D, Click and the rest directly. QaCTest keeps only its own constructor body, which clicks "新規作成", and its suite-specific helpers such as ButtonOf.

Some behaviour changes for C and needs checking. The shared answer returns OK only for OK and OKCancel and returns the question answer for everything else. Anything other than YesNo, YesNoCancel, OK or OKCancel, such as RetryCancel, now gets No where it used to get OK. I need to check whether any code path reached by the C tests shows such a box. Click now picks the first item with that text that is also enabled, which is stricter than before. If a disabled duplicate came first before, this is probably an improvement. I still need to check how the base's WhenShown picks its form, since QaB's required Modal and QaC's did not. The temp folder prefix becomes shared, which is harmless because each instance still appends a GUID. Dispose now also closes MDI children for B, which it did not do before.

The other two suites move onto the base in the same way. Each keeps only its constructor argument and its domain-specific helpers. Any test in B that relied on D coming from the kihon child form now gets the reflected manager instead. Those should probably be the same object, but I need to confirm it.

I also want to strengthen the depreciation-link test. Right now, besides InvokeEvent and the data folder, it only checks the asset name and acquisition cost of the first row of H160101 and the name in H160201. I will write a memo.txt next to genka.dat so the test shows that files which are not link sources are left out of the list. For the straight-line row, acquisition cost 400,000 over a 4-year life, I will assert that C28, the depreciation limit, is 100,000, since 400,000 × 0.25 gives that. I will also assert that the total cell H16010_T_2_1_7 equals 400,000. That pins both the row-level calculation and the aggregation that runs after import.

The existing assertions stay. InvokeEvent must be true, and the data folder that was temporarily switched must be restored and persisted to the config. Once all three classes inherit the base, the full A, B and C suites should pass, which shows the shared answers and helpers behave the same as the copies they replace.